The enum zero values for the first-pay-gift reward type, limit type and box type now have new names: FpgrtNone, FpgrltNone and FpgbtNone. This message class still initialises its fields from the old member names, so it no longer matches the enum definitions. It should default each field to the renamed zero value, so the project builds and unset fields keep behaving as before.

The message sets three fields from the old enum member names. rewardType_ uses FirstPayGiftRewardType.Unknown, limitType_ uses FirstPayGiftRewardLimitType.LimitTypeUnknown, and boxType_ uses FirstPayGiftBoxType.BoxTypeUnknown. The renamed enums expose FpgrtNone, FpgrltNone and FpgbtNone instead, so these initialisers point at members that probably no longer exist. I only change which name each field points at. I keep the value the same, because the summary on rewardType_ says the default is value 0 and is never written. Remapping to some other member would change what a fresh message serialises. I still need to confirm that each new name is really the 0 member of its enum.

In this type, the hash, write, size and merge paths may compare these fields against the same old names. If they do, those checks need the same rename, or the default check and the initialiser will disagree. The rewardType_ summary still says an unset type "reads back as Unknown", and probably should name the new member. A test should build an empty message and assert three things: all three properties equal the new zero members, the serialised size is zero, and a parse round-trip leaves them at those members.